The menu-building code in the features menu logic is hard to follow. InsertMenus uses cryptic names like j and aa, and the click-handler setup has a redundant cast. Make it easier to read and maintain without changing which menus, separators or handlers appear.

InsertMenus walks a sorted list of AlMenuItem children and adds a "-" separator before any item whose Order/100 group is higher than the previous item's. The first item never gets one. The tracking variable is j and the separator is aa, so a reader has to work out what they mean. I'll rename them lastGroup and separator. The condition stays exactly as it is: i > 0, strict less-than, integer division by 100. The behaviour stays the same, including the case where the list isn't sorted and a lower group follows a higher one, which gets no separator.

In the handler setup, child is already typed as AlMenuItem because of the as-cast and the null check, so casting it again before calling Owner.AdjustMenu does nothing. I'll drop that cast. This is purely a readability change. A test should check that separators appear only at group boundaries and never first, and that AdjustMenu is still called for each item.